Three small problems in the chart and time/SOC settings. Each time the chart is rebuilt, the previous chart controls pile up undisposed. A start and end exactly one time step apart is wrongly rejected and pushed further apart, though it is a valid range. The SOC range adjustment also fires while the form is still initializing and rewrites values mid-load. All three should be fixed.

When the chart is redrawn, the code calls pnlChart.Controls.Clear() and builds a new ucChart. Clear only detaches the controls and does not dispose them, so every old chart keeps its handles and resources alive. I need to copy the collection into an array before clearing, then dispose each old control. Disposing while still iterating Controls would change the collection under me, which is why I snapshot it first. The time checks in both the start-changed and end-changed paths test endMinutes <= startMinutes + TimeStepMinutes. That treats a gap of exactly one step as invalid and shifts start back, or end forward, even though the fix-up would land on exactly that same one-step gap. Changing both to a strict < accepts a one-step range and corrects only smaller ones. Per the existing comment, start 10:00 with end 10:10 still becomes 10:15.

AdjustSocRange runs from the editors' value events. During initialization the min and max editors are filled one at a time, so it can see a half-set pair and "correct" it. Returning early when IsInitializing is set avoids that, which fits how the rest of the form probably guards its handlers. Tests should pin three things: a gap of exactly TimeStepMinutes stays unchanged in both paths, a smaller gap is still corrected, and SOC values loaded during initialization come through as they were set.